The test host's first day doesn't match the game's. A real new game starts with four characters, Moira, Blodeuwedd, Eirik and Kari, as the tutorial and the side bar name them. The host still starts with Eirik, Kari and Knut, and every new game in the tests skips the tutorial, so none of it is ever exercised. Several rooms also sit at severities where nothing can be found.

The game-flow tests should run the real starting party and level. They should cover the tutorial's first morning and its first fight. They should also check that the grounds' attrition popup reports what is left of worn grounds.

Right now `NewGame` always writes `SkipTuto` as 1, so no test ever sees a tutorial step. The camp tests all lean on the three-character party. Eirik and Kari fill the two water slots, and Knut harvests fruit. Those names run through the slot assertions, the context-action test, the time-advance test, the night test and the save round trip. The level test also expects the volcano at the corner to have severity 3.

The tutorial can't be driven against that setup. It asks for Moira at the ship wreck, Blodeuwedd at the water and Eirik at the workshop, where a sawmill gets chosen. It also waits for Kari on the exploration camp. The host has no Moira or Blodeuwedd, and no ship wreck or sawmill entity to drop anyone on. So the host's starting characters, camp entities and level map have to change first, and this file has to follow the new party.

The tests keep `NewGame` and give it a `tutorial` switch that defaults to false. A separate setup path for the tutorial would copy the profile and PlayerPrefs preparation for no gain. With the default left false, every existing test still skips the tutorial. Only the two new tests turn it on.

Most of the work is re-deriving what the default placement becomes with four characters. Moira and Blodeuwedd take `WaterSupplies|0` and `|1`. Eirik takes `FruitsHarvesting|0`, and Kari now lands on `FruitsHarvesting|1`. That means the night test's expected slots grow a fourth entry. The swap test now drags Moira onto the fruit slot and expects Eirik to move to water. Backspace should refill the same pairs. The volcano's severity becomes 6 to match the new map. I need to keep the hunger test's fixture pointing at a water carrier, which is now Moira, and the workshop/hunger case in the save round trip now uses Blodeuwedd.

The herbalist test gains a check on the grounds' popup. After "click Attrition", the FruitsHarvesting row's `valueDisplay` should read the ceiling of that entity's attrition followed by "%". I compute the number from the entity rather than hard-coding it, because a day's work and the night's recovery move it.

The tutorial test starts with `tutorial: true` and checks that `MISC_Tutorial_Introduction` is set. It then clears the water-fire step through its controls and asserts the popup step finished. Next it does the slot and sawmill steps and asserts that `AdvanceTimeBtn` is still disabled once the tutorial is waiting on Kari. Dragging Kari to the exploration slot must enable the button. Advancing time must set `OpenMap` and leave `MorningDayOne` unset. The fight test sets `MISC_Tutorial_WaitingForFight` and launches the abandoned-tent fight. It asserts the battle blocks all input until both fight notes' OK buttons are clicked. After that, `MISC_Tutorial_Finished` must be set and input must be free.